In the balloon mini-game, if the special attack starts on the shot that clears a level, it never ends. The next level's balloon then takes damage before the player presses Shoot. The special should finish with the clearing shot, and the next level should wait for Shoot.

In BallonCtrl, StopShooting only switches the status back to Ready. When the special fires on the hit that clears a level, the game is already in Ready at that moment. SwitchToStatus no longer clears SPshooting on that path, so the flag stays true. After the player presses Btn_StartGame for the next level, the leftover special keeps firing and chips the new EnemyBallon's HP without any Shoot input. The fix is to clear SPshooting in StopShooting before returning to Ready. I am not making SwitchToStatus clear it again on every transition, because that could cut a special short in other cases. StopShooting is the point where shooting really ends.

The test sets the balloon and attack levels to 3 and presses Shoot once. It checks the "Level 3 cleared! Gold +300, fragments +3" tip and that SPshooting is true right after the clear. Then it starts the next level, idles, and asserts the fragments are 3 and the new balloon is still at full HP of 30.